Label printing does not work for waybills taken from the offline cache. The cached waybill row carries no piece count, and the label rows depend on that count, so an offline waybill cannot produce its labels. The test suite even has to switch the label module off to get around this. Offline users should be able to print labels for a cached waybill, one label per piece up to the configured maximum, just as they can online.

Today the offline cache in dsUser defines tTrans without fPieceNumber. When a cached waybill is copied into dsTransSoure.tTrans, fRemark and fTotalTransPrice carry over but the piece count does not. The label rows are built from that count, so an offline label print has nothing to work from. The current test's WriteCache admits this in its summary comment and calls TestEnv.SetModule("TagPrint", "") to leave the label module out. The fix is to carry the count through the cache. I'll add fPieceNumber to the tTrans column list in CreatedsUser and copy it alongside the other fields when the cached row is moved into the print source. Deriving a count some other way, for example by summing fGoodPiece from tTransDetail, would give a different meaning from the online path, so I'll keep the field itself. Older cache files saved without the column will probably load with the count missing, and that path still needs a look.

In the test I'll stop disabling the label module and give YDL01 fPieceNumber 6, while YDL02 keeps neither a count nor a detail row. I'll sign in with tagMax "3" so the test checks that the maximum caps the output. Printing "tag" for YDL01 should yield exactly 3 label lines reading "tTagName: s  fTagPrintName: 甲物流". The existing assertions about the "all" print, including the absence of YDL02, stay as they are.